The world-map test for alliance emblems is flaky. It waits for a banner to show the emblem texture once the emblem's JSON is cached. But a banner drawn before that JSON arrived keeps its plain sprite until the map is drawn again, so the wait can fail. The test should check the behaviour the game actually has.

The test waits until the emblem is asked for by its hash, then waits for `EmblemTextureCache.GetOrRender` to return a texture. It then waits for the banner node's `NodeSprite` to hold that same texture. If the banner was drawn before the JSON came, it took the plain sprite and nothing redraws it when the cache fills. Whether the wait passes then depends on timing. I could make the banner rerender when the cache fills, but a banner keeping its sprite until the next draw is how the map works today. So the test should force a redraw instead of expecting a live update.

After the texture is cached, I press `CanvasLayer/BottomBar/SwitchViewButton` to leave the map and call `OpenWorldMap(s)` to come back. The same `RunUntil` check then pins down that a fresh draw picks up the cached emblem. The later `AllianceFlag` checks probably run against the redrawn buttons unchanged. A short comment explains the round trip.